Editing width, height or keep-aspect-ratio, or the fill and line properties, on the 2D image property page never gets written back to the object. The same happens on the filled-shape and symbol pages. Edits should take effect, because today the dialog appears to accept them and then drops them.

Right now Image2DPropertyPage seems to have no constructor of its own that runs InitializeComponent and hooks up its controls. Nothing ties numWidth, numHeight or chkKeepAspectRatio to OnDialogPageChanged, and nothing ties the two preview controls' PropertiesChanged events to their handlers. My guess is that the page is never told about edits, so UpdateDialogData never runs and the values are not stored. I'll add a public parameterless constructor that calls InitializeComponent and then subscribes the numeric and checkbox changes to OnDialogPageChanged. The fill and line previews get their own handlers, OnFillPropertiesPreviewChanged and OnLinePropertiesPreviewChanged. I'd rather wire this in code next to the page than in designer code, since the designer may regenerate that.

Filled2DPropertyPage and SymbolPropertiesPage have the same gap, so they get matching constructors. Filled2D also hooks numSegments. I still need to check that InitializeComponent doesn't already subscribe any of these events, because a second subscription would make each handler fire twice. A test should change each control on each page and confirm the value is written back exactly once.